When the Zoom presence feature connects before anything else has loaded the friend list, the game sends its Zoom connection request right away. The request names the player's friends, which it reads from the cached friend list. If the heartbeat triggers the feature early, the cache is still empty and the request is sent without them, so presence does not work. The connection request should be sent only after the friend list is available. If the list fails to load, this should be logged.

Today OnZoomConnected resets failedAttempts and calls SendConnectionRequest immediately. That request reads the friends from the friend list cache. The feature can be requested by the heartbeat before anything has asked for the FriendListFeature, so there is no ordering guarantee. On an early connect the request goes out with an empty or missing friend list.

I want OnZoomConnected to request FriendListFeature through CasinoApp.instance.features.Request. That loads it if needed, or calls back straight away if it is already loaded. SendConnectionRequest then runs in the success callback, and the failure callback logs an error through the Log singleton. I considered preloading the friend list in the feature's own load step, but that would delay the ajax and session setup for no gain. It also would not cover a reconnect after the cache is cleared. Asking at connect time keeps the dependency right where it is needed.

Reconnects mean OnZoomConnected can run more than once. So I keep the pending request in an ICancelable field that starts as EmptyCancelable.Instance, and I cancel it before issuing a new one. That way a stale callback cannot send a duplicate request. Dispose must cancel it too, or a late callback could send on a closed session. I still need to check whether OnZoomDisconnected should also cancel the pending request. I will update the class summary to mention the new precondition. Tests should cover four cases: no send until the friend list resolves; exactly one send after repeated connects; no send after dispose; and an error log with no send when the load fails.